Saving an edited gift card on the gift card screen misbehaves. Typing an amount that is not a number crashes the save instead of showing a message. The "Updated" popup appears even when the database update or the balance adjustment failed, so staff think a change went through when it did not. After a save the list reloads, and the form can jump to a different card than the one just edited. A second save right after the first can also lose track of the selected card. Bad input should be reported cleanly, success confirmed only on success, and the edited card kept selected.

Right now the save handler strips the "$" from txtAmount and feeds it straight to Convert.ToDecimal inside the "nothing changed" check. The handler has no catch, so any text that is still not a number after the "$" is stripped throws and takes the form down. I want to parse with decimal.TryParse first and, if it fails, show "Invalid amount." and return before anything is compared or saved. Empty text is a special case: Convert.ToDecimal would throw on it, but I let it through as zero so the comparison with oldBalance still works. AdjustAmount later converts the text again for RemainAmount, and that is inside its own try, so an empty box there lands in its catch.

The "Updated" popup is shown on every path, whatever updateInactive, the reactivation update or AdjustAmount actually did. Each of these already reports its own failure through a MessageBox, but none of them reports back to the caller. Changing their signatures to return bool would touch every branch of the status logic. A form-level bSaveFailed field is simpler. The handler resets it, and each save method records the failure. In the two SQL update methods I set it to true before the try and clear it only when DbCommand succeeds. That way a failed connect, a false DbCommand and an exception all count as failures without my editing every else and catch branch. In the transaction-based methods I set it where saveGiftcardTransactionToDB returns 0 and in the catch. The popup then shows only when no failure was recorded.

Refocusing is the next problem. The handler saves FocusedRowHandle and restores it after ViewAll rebinds the grid. If the reload changes the row order, probably because the list is ordered by recent activity or the card's status changes, that handle points to another card, and giftcardClicked then loads the wrong card's fields into the form. iSelectedGiftcardID is the real identity, so after the save I look it up in the grid's DataSource list with FindIndex and convert that index with GetRowHandle. I keep the old handle only as a fallback for when the DataSource is not a list of GiftcardTransactionHistory. I still need to check what GetRowHandle does when the ID is missing and FindIndex returns -1.

ViewAll also appears to clear selectedGiftcardTrHistory, which the save paths probably rely on for the transaction they write. So before the status branches I restore it from giftcardMostRecentTrList by iSelectedGiftcardID when it is null. A second edit then works without the user clicking the row again. I should check that the list is populated at that point, because Find can return null when the ID is not in it.

The status branching itself stays the same. Available-to-Inactive and the reactivation transition change the card row, and everything else goes to AdjustAmount. The unchanged-values check still returns silently. It now compares against the parsed newBalance instead of converting a second time.

Tests should cover several cases. Entering letters in the amount box shows the invalid-amount message and writes nothing. Making DbCommand return false, or saveGiftcardTransactionToDB return 0, suppresses "Updated" but still leaves the error message. A successful save keeps the same card ID focused even when the reload reorders the rows. Two saves in a row on the same card both succeed. An empty amount box follows the zero path described above.